After login, the lobby never shows its welcome popups. Start and comeback gifts, the daily attendance reward, the new user's daily welcome and the guest's SNS-link prompt should each appear when this login earned them. This way players see the rewards they received.

The login handler copies the server's login info into local state: attendance_days, attendance_data_id, today_first_login, daily_roulette and the reward-count fields. Nothing passes that info to DirectionFlags.instance, so the lobby's welcome chain probably never learns that a popup is due. I set the flags right where the info is parsed, in the same spot as the other fields. This keeps one source of truth per login, and the lobby doesn't need to dig through the raw response. The flags come from the info as follows. received_start_item_reward drives the start popup, and received_comeback_item_reward drives the comeback popup. today_first_login drives both the daily reward popup and the SNS prompt. The new-user welcome needs today_first_login and also welcome_reward_days not equal to -1, which I take to mean the player is in the welcome period.

One edge case: I don't check here whether the player is a guest, so the SNS flag is set for every first login. Whether the lobby filters out linked accounts still needs a look. Because the flags are assigned outright and not only set true, a later non-first login clears them. Tests should pin down that second-login-of-day case, a welcome_reward_days value of -1, and both gift flags on their own.